When building the rolling plan, the generated pivot table nests its row fields in the wrong order. Bucket comes first and the name field comes second. The name field from the configuration range should be the outer row field, with the bucket nested beneath it, so the plan reads grouped by item.

In the UserFormBuildRollingPlan code, each configuration row gives a pivot field name in column 2 and a bucket field in column 3. Both become row fields. Right now pvt.PivotFields(pivotFieldBucket) gets Position 1 and pvt.PivotFields(pivotFieldName) gets Position 2. That puts buckets on the outside and repeats every name inside each bucket. The variable names and the column order both suggest the opposite is intended: the name groups, and the bucket varies within it.

The fix is to swap which field gets Position 1 and which gets Position 2. Both orientations stay xlRowField. I could reorder the Position assignments after the fact instead, but swapping the field references keeps the two With blocks reading in order. Setting Position 2 while two row fields exist should still work, because the first field is already placed. A test should open the built pivot and check that the row field at position 1 is the name field and the one at position 2 is the bucket field.